Editing a drawn item's points is glitchy. After the points are replaced while editing, the on-screen edit handles don't match the new shape. The selected handle index can point past the end of the point list. Resizing an item whose width or height is zero produces broken coordinates. Editing and resizing should stay consistent and never corrupt the item.

Three separate faults are involved. First, in the edit branch that calls SetItemPoints(points), only the item points change. The adjuster points in _editAdjusterPoints keep their old positions, so the handles drift from the shape. I'll recompute them right there with CoordUtil.SpinPoints from SpinPoint, _itemPoints and Angle, so rotation is respected. Second, the clamp on _editSelectIndex is inverted. It currently sets the index to points.Length - 1 whenever the index is smaller than that, which snaps any valid selection to the last point. An index that is too large is left alone. The condition needs to fire only when the index exceeds the last valid position.

Third, the Size setter divides the new width and height by _itemRect's dimensions. A zero-width or zero-height rect gives infinity or NaN, and that propagates into every scaled point. I'll use a scale factor of 1 unless both the new value and the current rect dimension are positive on that axis. This also avoids collapsing points to zero when the new size is zero. Tests should check that handles match after a point edit, that a mid-range selection survives a point edit, that an over-range index gets clamped, and that resizing a degenerate rect leaves finite point coordinates.